The provisioning page models, BluetoothInstructionsPageModel among them, still pull their analytics section and detail values, event metadata keys and alert text keys from shared ConEx-era constant holders such as AnalyticsSectionValues, AnalyticDetailValues, AnalyticsValues and ReplicatedContentKeys. Analytics identifiers are meant to belong to the Atmo app's own domain analytics definitions, so these pages need to report from there. The page section, page detail, the Bluetooth pairing start event and the BLE-unavailable alert must keep working and keep reporting the same meaning, with the page's behaviour unchanged.

At present BluetoothInstructionsPageModel sets AnalyticsSection from AnalyticsSectionValues.Pairing and AnalyticsDetail from AnalyticDetailValues.Pairing.DurablePairing. When Bluetooth discovery is unavailable, it builds a CommandAlertViewModel tagged with the same pairing section and reads the button, title and message text through ReplicatedContentKeys. Its metadata dictionary uses AnalyticsValues.Event.NameKey and AnalyticsValues.Event.BluetoothPairingStart. The sibling provisioning pages are moving to the Atmo domain types PageSections, PageDetails, ClickCategories and ClickDetails under Elmedex.Atmo.Domain.Analytics. This page should move the same way so the old holders can eventually be dropped without one page lagging behind.

I'll import Elmedex.Atmo.Domain.Analytics and its Pages namespace. I'll use PageSections.Pairing for both the section and the alert's category, PageDetails.DurablePairing for the detail, and Metadata.Keys.EventName with Metadata.Values.BluetoothPairingStart for the event. For the alert text I'll pass the replicated content keys as plain strings: "Alert_Button_BleUnavailable", "Alert_Title_BleUnavailable" and "Alert_Message_BleUnavailable". EnterNetworkPasswordPageModel does the same for its trouble-connecting strings, so this keeps the pages consistent, and I don't add a new keys class just for three strings.

The real risk is that the literal strings or the new constants don't exactly match the old values. If they differ, content lookups return nothing or analytics dashboards split on a changed name. I still need to check that the old ReplicatedContentKeys entries resolve to these same literals. I also need to check that PageDetails.DurablePairing and Metadata.Values.BluetoothPairingStart carry the same strings as before. A test should pin the values: AnalyticsSection and AnalyticsDetail, the event-name entry in the metadata dictionary, and, with CanDiscoverNearbyThings returning false, that the alert requests those three content keys and is tagged with the pairing section.